When `loop` is false, the particle path effect in `ParticlePath` plays nothing, because the `BaseCorrutine` loop never runs. A non-looping effect should play exactly one full cycle and then stop. Looping effects should keep their current behavior of finishing the current cycle after `loop` is cleared.

`BaseCorrutine` checks `loop` at the top of a `while` loop. If `loop` is false when the coroutine starts, the body is skipped entirely. That body does the fade-in, the random `startDelay`, the curve-driven rotation such as `zRotationCurve`/`endZRotation`, and the pick of `systemDuration`. So a one-shot effect never shows. The fix is to move the check to the end with a do-while. One cycle always runs, and clearing `loop` mid-cycle still lets that cycle finish before exiting, which the comment already promises. I prefer this to adding a separate one-shot branch or forcing `loop` true for the first pass, because it keeps one code path and a single flag.

Whatever starts the coroutine probably also needs a look. It may have guarded on `loop`, or it may assume nothing plays when `loop` is false. A test should confirm that with `loop` false, exactly one fade-in and one rotation pass happen before the coroutine ends. With `loop` true, it should keep cycling until `loop` is cleared, then stop after the cycle in progress.